The main window's navigation bar has no way to reach the production screens. Manufacturing orders, workload, load planning, capacity, yearly parameters, operations, rate scales, employees, manual and entered time clocking, and production time analysis cannot be opened from the menu today. Users should find these screens grouped together in the navigation bar, and clicking an entry should open the matching window as a tab.

Today XMdi declares its navigation groups (admin, structure, processing, analysis) as Friend WithEvents fields, and each item is declared the same way. The link click handler picks the window to open by matching the clicked item's name in a Select Case, then passes the new form to afficherFenetre. None of the production forms, such as XOFab, XCharge, XGantPlanningDeCharge, Xcapacite, XParamAnnee, XOperation, XBareme1, XEmploye, XPointageManuel, XPointageSaisie and XAnalyseTempsProduction, has an item or a Case branch. So they cannot be reached from the menu.

I follow the existing pattern rather than building the menu at runtime. In this partial class I declare NavBarGroupProduction and one NavBarItem per screen as Friend WithEvents. The designer part creates them and adds the group to NavBarControl1.Groups. The handler gets one Case per item name, which sets Tag to the form's Name and calls afficherFenetre, like its neighbours. The Case strings must match the item names exactly, or a click does nothing. The items also probably need to be registered in the control's Items collection and linked to the group, which still needs a look. A test should start from a fresh database holding one OF, open XMdi, trigger LinkClick("NavBarOFab"), check that exactly one XOFab child appears, then double-click its row. That should open XOfabFiche with the title "Ordre de Fabrication OF001".